When a raid info tooltip has been inactive since its scene loaded, the first time it is asked to show, it does not stay visible: it ends up hidden again. It should appear on that first request, just as it does on later ones.

Today `Awake` always calls `FindTexts` and then `gameObject.SetActive(false)`, so the tooltip starts hidden. `GenerateTooltip` already copes with a tooltip that has never woken up: when `_tooltipText` is null it calls `FindTexts` itself. It then probably activates the object to show it. Unity runs `Awake` on first activation, so that activation runs the deferred `Awake`, which unconditionally hides the tooltip again. The first tooltip on such an object therefore never appears.

I could move the show into a later call or a coroutine, but the simpler fix uses state that is already there. `_tooltipText` being non-null already means "texts found". So in `Awake`, if that field is already set, I skip both `FindTexts` and the hide. A tooltip that is active at scene load still finds its texts and starts hidden. One woken by `GenerateTooltip` stays shown. The comment about the not-yet-woken case moves to `Awake`, where the behaviour now lives.

A test should cover both paths. A tooltip that is inactive at load should be visible with its text after the first `GenerateTooltip`. A tooltip that is active at load should begin hidden.